The test for the user-materials dialog doesn't run against the data the program really uses. It builds its own small materials file with made-up table names. It also uses a language object with only the one hint text filled in. So it can pass while the dialog fails on the real holzwerkstoffe.xml or trips over a missing text. The test should open the dialog on a copy of the shipped materials file, with the German language data loaded normally. After saving a new user material, it should confirm that the tables of the other norms are written back unchanged.

Today the test writes its own DataSet into a temp folder. It has an "EN338" table and a "Benutzerwerkstoffe" table, each with one invented row. It gets a Sprachdaten through FormatterServices.GetUninitializedObject, which skips the constructor, and then sets only String_Hinweis_EigeneWerkstoffe. That proves little. The norm table in the real file is probably named "EN 338" with a space, and its first entry is C14, not C24. Also, any other string Frm_UserMaterials reads from the language object would be Nothing. So the test covers a file shape the program never sees.

I'll use the data files that sit beside the tests in a userdata folder under AppDomain.CurrentDomain.BaseDirectory, the same layout the new harness uses when it sets Fenster.UserData_Dir to ExeDir plus "\userdata". I'll copy holzwerkstoffe.xml into the random temp folder instead of pointing the dialog at the shipped file, because saving rewrites that file and later tests need the original. File.Copy fails if the target already exists, but the folder is freshly created under a random name, so that can't happen. I'll construct the language object with New Sprachdaten("german", UserData_Dir) so its texts load as they do at startup. One thing I still need to check is that the userdata folder, with holzwerkstoffe.xml and the German language data, is actually copied to the test output.

The assertions on the new row stay as they are: Eigen2 with f_m_k 30.5 and Material GL. The check on the other norms changes to the real table name "EN 338" and its real first row, C14. That confirms the dialog writes the EN 338 table back with its first entry intact alongside the new user row. The temp folder is still deleted at the end.